Tidy up a few spots in the menu API controller that are hard to read. There is a one-letter variable for the current user in the menu save path, and there are throwaway locals in the delete action and in the menu reordering loop. Readability should improve and behaviour should stay exactly the same.

In the save path I look up the current user with Users.getUserByUsername and store it in a variable called u. That value is later assigned to createVersion.security_Users. The name tells a reader nothing, so I'll rename it to user. I still need to check the rest of that using block for other references to u, so the rename catches every one and nothing clashes with an existing name in that scope. The delete action stores Menu.Delete's result in res only to pass it to Ok. In the reorder loop, the index from model.list.FindIndex goes into i and is then assigned to m.Order. Both temporaries can be inlined.

This is purely cosmetic. Delete is still called once with the same ids and routeInfo. FindIndex still yields -1 for a menu id not in the list, and that still lands in Order as before. SaveChanges is untouched. No new test is needed; existing save, delete and reorder tests, if any, should pass unchanged.